On the two-browser page, a one-second timer keeps re-attaching the LoadCompleted handlers for both browsers. Each tick adds another subscription, and each completed load removes only one. Between loads the subscriptions pile up, so a single load can make a handler run many times for the same navigation. The timer should keep exactly one handler attached per browser, so that each load is handled once and loads not started by the page are still recorded.

Right now dispatcherTimer_Tick adds web1_LoadCompleted to webView1.LoadCompleted and web2_LoadCompleted to webView2.LoadCompleted every second. Each handler detaches itself once at the start. A page that sits for a while before a load therefore has many copies subscribed. When the load completes, the handler runs once per copy, even though each run removes one copy. The existing comments state this accumulation outright. The fix is to unsubscribe before subscribing on every tick. Removing a delegate to the same target and method is a no-op when none is attached. So the tick leaves at most one subscription from the timer. I could instead drop the timer and re-attach inside the handler. But the timer exists so that loads the page did not start still have a handler, and a guard flag would add state for no gain. Remove-then-add is the smallest change.

One edge case remains. If loadPage also attaches a handler, a tick can still add a second one alongside it, so one extra run per load is still possible. I'll word the comments as "an extra subscription" rather than claim exact-once. The same pattern should be applied to the other pages' tick handlers, the single-browser and four-browser variants. A test should navigate after several ticks and check that the handler fires once per load, not once per elapsed second.